The spill event's diagnostic logging is cluttered. Its fallback error messages, logged when a random roll (happen, injured, leak, traffic) matches no case, cast every argument to object by hand. The same explicit-cast style appears in the incident-spawn warning in the related event class. The casts add noise and make these log calls harder to read and maintain. I want the calls cleaned up so they read naturally, with the logged text and behaviour unchanged.

In the spill event, each of the fallback paths ends by calling UnityEngine.Debug.LogErrorFormat with a message like "No value: {0} in dictionary" or "No value: {0} in switch". The argument is this.randomHappen, this.randomInjured, this.randomLeak or this.randomTraffic, each wrapped in an explicit (object) cast. LogErrorFormat takes a params object[] argument list, so the compiler boxes a value type into object automatically. That makes the cast redundant. Dropping it gives the same call, the same boxing at runtime and the same formatted string. The format strings and the return values after the log (0 and 0.0f) stay the same.

I'm keeping LogErrorFormat rather than switching to string interpolation with Debug.LogError. That way the message templates match the existing ones and the change stays purely cosmetic. The other event class's LogWarningFormat call gets the same treatment for CareerPoints and cpIncidentCost, so the related event code reads consistently. There's one edge case to consider: a single argument that is already an object[] would bind as the whole params array. These fields are probably scalar random values, so that shouldn't apply, but it's worth confirming their types. There's no behaviour to test beyond compiling. A quick check that each unmatched roll still logs the value in its message would be enough.